Timed powerups loaded from the player's inventory come back without their duration, because initialization only uses the base powerup product data. Inventory timed powerups should be initialized with their full timed product so the duration is set, or they will behave wrongly in game.

In the Initialize override, the input is cast to TimedPowerupInventoryItem, and its Initialize is called with the instance id, remaining uses, custom data, and the product looked up via catalog.FindProductWithId<PowerupProduct>. The existing comment already admits that the argument's static type decides which overload is picked. Because the product is typed as PowerupProduct, the overload that also sets the duration is never chosen, even when the catalog entry is really a timed product. The fix is to request TimedPowerupProduct from the catalog. A runtime type check or cast after the lookup would also work, but it is more code for the same result.

Edge cases still need a look. If an item id maps to a product that is not a TimedPowerupProduct, the lookup probably returns null, and it is unclear how the timed overload handles that. The cast of input to TimedPowerupInventoryItem is still unchecked. I'll update the comment to match. A test should initialize from an ItemInstance whose catalog product is timed and assert that the inventory item's duration equals the product's duration.